The TDM and serial-over-Ethernet scripting helpers no longer build against the current TdmDefines and SerialEthernetDefines enums. Several members they refer to (the CES TDM type, the PPP protocol, and the fallback values for sync type, async and sync port modes, and parity) can't be resolved. As a result, none of the script commands in this class can run. Please bring these references in line with the names the enums use now. EnableCESoP should still select CESoP. An unrecognised protocol string should no longer quietly fall back to PPP.

Each string-based setter in this class, such as SetTdmProtocol, SetSynchronizationType, SetAsynchronousPortMode, SetSynchronousPortMode and SetParity, converts its argument with ToEnum and passes a fallback member. EnableCESoP calls handler.SetTdmTypeWithoutChecks with TdmDefines.TdmType.Ces. The members used for these calls are Ces, Ppp, Nos, V24, V283 and SerialParitySetting.None. The enums the script compiles against now expose Cesop, Unknown, Sync, RS232 and NoParity instead, so the old references no longer resolve. That is a build failure, not a runtime one.

Most of these are plain renames. Ces becomes Cesop, and SerialParitySetting.None becomes NoParity. The sync type fallback moves from Nos to Sync. The async and sync port-mode fallbacks both become RS232. I'm treating these as the closest current equivalents, but the V283 to RS232 mapping for the synchronous interface is worth checking against the enum's documentation, because the physical interfaces may differ. The protocol fallback is a deliberate change in meaning. It becomes TdmProtocol.Unknown, not the nearest renamed member, because a misspelled protocol should not silently configure PPP. I'm keeping the existing pattern of ToEnum with a fallback and not switching to a strict parse that throws. Every setter here uses that pattern, and the Try wrapper's error handling probably relies on it.

Edge cases depend on what ToEnum does with an unparsable string. It most likely returns the fallback. If so, SetTdmProtocolTyped will now receive Unknown, and I need to confirm that it, or the handler beneath it, rejects or reports Unknown rather than applying it. The comment above the EnableCESoP call still fits: the type is still set without the handler's checks. Other code in the project that uses the old member names still needs a look.

A test should first confirm the script compiles. It should then check that EnableCESoP results in TdmType.Cesop. Invalid strings passed to each setter should produce the new fallbacks, and in particular SetTdmProtocol with garbage should no longer yield Ppp. Valid names should still parse to their matching members.